The mass update code in the insolation analysis add-in uses local names that do not match what they hold. In UpdateRevitModel, the list of filtered added elements is called elementIds beside deletedIds and modifiedIds, so it reads like a general list. That makes the raise logic hard to follow. The names should say what each list holds, with behaviour unchanged.

UpdateRevitModel builds three lists from the change notification. One holds added elements whose geometry is non-null and not invisible. The other two hold deleted and modified ids. The three counts together decide whether to get the InsolationAnalysisModel instance and raise the update. As the existing comment says, the filtered added ids only affect that decision and are not passed along. Calling that list elementIds hides this. A reader could easily think it is what gets analysed, which is the same confusion the handler on the other side had with its toAnalyzeElements and userPickedElements names. Renaming it to addedIds matches deletedIds and modifiedIds and makes the raise condition read plainly.

This is a rename only. The declaration, the Add inside the added-elements loop, and the count check in the raise condition must all change together, or the file will not compile. I am not changing the filtering or the arguments passed to the raise. Related renames go in alongside: the handler's parameter names and comment, the display style id, and a deleted-id loop variable. A test should confirm that a batch where only a visible added element qualifies still triggers the update, and that a batch of only invisible added elements does not.